Across the minigame test classes, every place that advances the game clock by one second spells out the same reflective call on the form's one-second timer handler by string name. It is repeated many times and is easy to get subtly wrong, for example by passing a different sender. Tests should advance the clock one way, readably, through the shared test driver.

Right now the tests in Games32To41Tests, and in the other game test classes, call p.Run("oneSecondTimer_Tick", Nothing, EventArgs.Empty) inline. That happens in the MO1 play loop, in the loop that drains time until the mode leaves INGAME, and in the SWATMAN loop. Games42To52Tests already differs: it passes p.Form as the sender rather than Nothing. That is the kind of drift that copy-pasting a handler name invites. The Play helper already has named wrappers for clicks and ticks, so a one-second step belongs beside them.

I'm adding a small Second method on Play that makes the Nothing-sender call, and switching every call site to it. A parameterised "Seconds(n)" is tempting, but the callers mix a second with ticks in different patterns, so a single step composes better. Behaviour should stay the same. The only sender change is in Games42To52Tests, which now passes Nothing. That is probably harmless, but it is worth checking that the handler never reads its sender. The existing tests serve as the check.